The news details view models contain small methods that assign a value to a local variable only to return it on the next line. This adds noise and makes the code harder to scan. Please tidy these spots so they read as direct returns, with no change in behaviour.

Two methods in this view model store a result in a local and return it straight away. The first reads the bundled news_day.html file via ReadTextAsync and returns its text. The second, when news, news.Comment and a non-empty CommentId are present, takes the substring after the first ':' and returns it. Neither local is used for anything else, so each one is only an extra name to read. I will return the expression directly in both places. Awaiting ReadTextAsync inline keeps the async behaviour the same, and the Substring call with IndexOf(':') + 1 is unchanged, so an id with no colon still returns the whole string.

The sibling details view model has the same CommentId pattern, so I will make the same edit there to keep the two consistent. Since behaviour should not change, any existing tests should still pass. Worth pinning down: ids with and without a colon give the same results as before.